The formula parser code has a few rough spots that make it harder to read and maintain than it should be. A private helper's name is misspelled as FindPrefixFuction, and the same misspelling appears in the other parser class. The bracket-check counters have garbled names (sholdShootBrace, sholdShootSquareBracket). The comment on operator selection appears to state the tie-break between equal-priority operators backwards. There are also some needless temporaries and unused out variables. The goal is clean, accurately named and accurately commented parser code, with parsing behaviour left unchanged.

FindFunction looks for an infix operator first. When the reported operator index is 0, it falls back to prefix parsing through FindPrefixFuction, which handles forms like sin(...), Sum([...]) and Avg({...}). The name is misspelled, and the other parser class shares both the misspelling and the same FindFunction structure. I want to rename it to FindPrefixFunction in both places. Because the method is private, the only call sites should be the FindFunction bodies, though a project-wide search is still worth doing. In both classes I also want to fold the "declare as null, then assign" pair into a single initialisation, since the null is never read.

In the infix search, the comment says that Aggregate keeps the earlier index when priorities are equal. My reading of the selection is that the later operator wins on a tie. That is also what left-to-right evaluation needs: a-b-c should root at the second minus so that it becomes (a-b)-c. I'll correct the comment to say "later" and re-read the Aggregate comparison while doing it. I don't want to change the selection logic itself, so this stays a comment fix.

In CheckBrackets I'll rename the counters to roundBalance and squareBalance. The rename makes an oddity easier to see. '(' increments the round counter, and a positive round balance reports ") missing", which is consistent. The square counter is the other way round: '[' decrements it, yet a positive square balance reports "] missing". That pairing looks inverted and needs its own look and test. I'm keeping this pass to the rename so it doesn't quietly change which messages are thrown. In CheckNumberNode, the out variable of double.TryParse is never used, so a discard is enough; the other class gets the same treatment. Also in the other class, Parse can return CreateTree directly. DeleteOuterBrackets can chain its two Remove calls, because the second call already uses the original length minus two.

Behaviour should be identical, so the existing parser tests should pass unchanged. It is still worth adding coverage that pins down the tie-break: a-b-c and a/b/c should evaluate left to right. It should also cover a leading sign that falls through to prefix parsing, a nested prefix call like sin((x)), and the exact messages for unbalanced round brackets.